The "not connected" state of a meter goes by a different ConnectResult name in almost every form and tool. In this Opal batch form it is NoConnect. Elsewhere the same idea appears as idle, Idle, noconncet, None, Close, and even TimeOut for a failed CGI link. Someone reading or comparing these forms cannot tell whether these are different states or just different spellings of one state, and checks against one name can silently miss another. I want every place that means "no live meter connection" to use one clearly named value, consistently across the tool.

In this form, ConnectResult.NoConnect marks "no connection" in several places. It is set when the DeviceClass is built with the meter's IP and port, and again after a disconnect. ConnectMeter and Connect start with it as their default result. Both methods also return it early when info.bEnd is set, and Connect returns it when device or dlmsOper has become null. That last guard exists because another thread may end the batch or clear references mid-connect. Sibling Opal forms spell the same meaning as idle, Idle and noconncet. The tools code uses Close. The CGI form uses None for a disconnected device and TimeOut for any failed link. The root issue is that the enum carries several near-synonyms, and each form picked its own.

I'm consolidating on one name, NotConnected, rather than reusing one of the existing spellings. NoConnect and idle are ambiguous, noconncet is a typo, and Close sounds like an action rather than a state. The CGI case is different. A failed attempt there is genuinely distinct from never having connected, so it gets ConnectFailed instead of being folded into NotConnected. In this file the rename is purely mechanical. The comparisons against ConnectOk, the three-attempt loop, the two-second endTime margin and the Global._connected assignment all stay as they are.

The enum definition itself, and every other user of the retired names, have to change together, or the build breaks. I'll let the compiler find any stragglers. I still need to check whether anything persists or logs these values by name or by number, because merging members could shift ordinals. A test should pin that a fresh device, a disconnected device, and an aborted ConnectMeter or Connect call all report NotConnected, and that a successful connect still reports ConnectOk.